Approving a settlement (ROZ) that marks the end of a coil misbehaves in a realistic case. The document has an extra product line with zero quantity that still draws 10 kg from the coil, and the coil carries a colour. The RWP should issue 400, then 10, then the remaining 590 kg, leaving the coil at zero on MP. The 590 kg remnant should be received on the child receipt under the goods item matching the coil's colour prefix. Separately, running the stock-count-by-delivery function with an empty goods selection should produce an empty document.

The existing end-of-coil test only covers the simple path. One line, no colour on the coil, and it asserts the RWP quantities 400 and 600. That says nothing about a line whose own quantity is 0 while its coil element carries 10 kg. When the settled value differs, the settlement code divides by pozRozl.Ilosc.Value to set the price, so a zero quantity probably blows up or produces a nonsensical price. The fix should only skip the price in that case and still set WartoscCy. The remnant's colour is probably read from the wrong goods item. It should come from the position's own Towar Features["Kolor"], whose first three characters pick the remnant goods. The approval handler may also iterate a stale doc.Pozycje rather than the document fetched fresh from the module. That could miss the newly added line, which still needs a look.

In the test I give the coil Kolor "RAL7016" and create a goods item coded "RAL" in kg. I add a zero-quantity line for the product and set its coil element to 10 kg. Then I check three things: the RWP lines are 400, 10 and 590; the stock of the coil on MP is 0; and the child "Przyjęcie" holds exactly one line for the "RAL" goods with 590 kg. Together these pin down the zero-quantity guard, the remnant arithmetic and the colour lookup.

For FunkcjaINWDostawami, I reuse the context after the normal run. I set an empty Towar array into it and assert that the function's document has no positions. That guards against the empty selection being treated as "all goods".